In the zstd patch-applying code, the local flag that tracks whether any decompression step has run is called `finished`. It is set as soon as the first chunk is decoded, not when decoding completes, so the name says the opposite of what it means. Renaming it would stop readers misjudging the truncation check, with no change in behaviour.

Right now a boolean `finished` starts false and becomes true right after the first call to `ZSTD_decompressStream` inside the chunk loop. The end-of-frame state is actually tracked by `lastResult`, which starts at 1 and drops to 0 only when zstd has fully decoded and flushed the frame. The truncation check throws `InvalidDataException` with "The patch ended early (it is truncated)." when the flag is false or `lastResult` is non-zero. With the name `finished`, `!finished` reads like "the frame did not complete", which only repeats the `lastResult` test and hides its real job: catching a patch stream that supplied no bytes at all.

I plan to rename it to `started` and update the comment above the check to match. Logic, order and message stay the same, so existing tests should pass unchanged. It is still worth having a test that an empty patch stream raises the truncation error, and one that a stream cut off mid-frame does too.